When a user types a decimal value in a property field, the check that decides whether the value changed depends on the device's regional settings. On cultures that use a comma as the decimal separator, "1234.5" is misread or rejected. The result should be the same on every device locale.

The text-changed handler normalises the entered text by stripping spaces and turning commas into dots, so "1 234,5" becomes "1234.5". It then calls decimal.TryParse with no culture. That uses the current culture. On a French or similar locale, a dot is not the decimal separator, so the parse fails or gives the wrong value. When the parse fails, no save is signalled, and the comparison against propriete.ValeurDecimal is skipped or gets the wrong result. The normalisation already targets a dot-decimal, invariant format, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Number to match.

I'd rather fix the parse than change the normalisation to follow the current culture, since the replace logic already settles on dots. NumberStyles.Number allows a leading sign and surrounding whitespace. It also allows thousands separators, but commas are already replaced, so that should not matter here. A test should run under a comma-decimal culture and check that "1234,5" and "1234.5" both count as 1234.5 and trigger a modification when the value differs.